The APC715 calibration screen does not work. Opening it shows an uninitialised form, because its load code never runs. Closing it leaves the live calibration reads going, because ReadJZData is never cleared. The screen should set itself up when it opens, with language, channel arrays and sensor selections applied before the timer starts, and it should stop the reads when it closes.

Frm_Calibrate_APC715 has two handlers, Frm_Calibrate_APC715_Load and Frm_Calibrate_APC715_FormClosing. Neither has a Handles clause, and nothing visible here attaches them with AddHandler. So they never run. Linguister, the ReDim of the per-channel arrays and the sensor setup are skipped, and ReadJZData is never set to False on close. The class also has no constructor, so nothing visible calls InitializeComponent for the WithEvents controls like Button8 and Button9. The designer half of this partial class probably needs a check to confirm that.

I'll add a Public Sub New that calls InitializeComponent. I'll wire the two handlers declaratively, Handles MyBase.Load and Handles Me.FormClosing. That matches the Handles style used in the related forms and user controls, and it is less fragile than AddHandler calls that need matching removal. One risk remains: if the designer file or a caller already wires these events, a handler would run twice. I still need to check that. A test should open and close the form and confirm two things: Load runs once, so the arrays are sized before Timer1 ticks, and ReadJZData is False after closing.